Several sync upload and export paths lose or corrupt data without any warning. Batching repeats people after one without a server id is skipped. Artifacts with no fact references lose their person links. Unknown gender values vanish silently. A relationship with no target crashes the duplicate check. Deleted citation links that have a fact id are never deleted. Private citations stay public on the server. Failed XML exports leave the file locked. Private facts get a duplicate `isprivate` element. Dates with a zero month or day break the log. Uploads and exports should reflect the tree faithfully.

The person batch builder walks `projectData.People` from `_currentIndex` to `itemsExceed` and skips anyone without an `AmtId`. It then advances `_currentIndex` by `request.Container.Persons.Count`. A skipped person leaves the cursor short of the batch end, so the next batch starts inside the range just handled and adds some people a second time. A range where everyone is skipped does not move the cursor at all, so the builder probably never gets past it. The batch bounds already say where the range ends. I will set the cursor to `itemsExceed` and update the comment to match. Counting skips separately would only reach the same number in a more fragile way.

Artifact indexing has a nesting mistake. The loop over `p.PersonReferences` sits inside the block guarded by the `FactReferences` check, so an artifact with no fact reference list never adds anything to `personArtifactDasAmt`. I will move that loop out one level so it runs for every artifact. What it does inside stays the same. The gender helper wraps its work, including `Enum.Parse`, in a catch that does nothing, so a bad gender value drops out with no trace. I will rethrow from that catch so the failure reaches the caller. I still need to check that the callers of that helper can handle an exception and do not abort the whole sync for one person.

The duplicate-relationship check calls `existingFamily.Tgid.V.Equals(family.Tgid.V)`, which throws when either side has no target. A relationship without a target cannot be a duplicate of anything, so I will treat a null `Tgid` or a null `V` as no match, using null-conditional access on both sides. In citation indexing, any reference with a `FactId` goes into `factsToCitations`, even when its operation is Delete. Only references without a fact id reach the delete handling below. I will leave Delete references out of the indexing condition so they fall through to that handling.

Two more gaps affect citations. A source id that maps to an empty string in `sourceGidAMT` still goes into `GidHelper.GenerateGID`, so I will require a non-empty value before building `Sgid`. Private citations are never added to the container, so a citation that becomes private after it was uploaded never changes on the server. I will also send a private citation when it has an `AmtId`, so its private state goes out as its removal. A private citation without an `AmtId` is still not sent.

In `SaveDataProjectAsXMLToFile`, the writer is only closed on the success path, and the catch swallows the exception. A failure partway through leaves the file open. I will declare the writer before the try and close it in a finally, guarded by its own empty catch so that a failing close cannot cause a new problem. The fact writer emits `isprivate` both before and after `WriteFtmOnlyNote`. I will keep only the one after the note. The date formatter for log text builds `new DateTime(year, month, day)` whenever the year is positive. A zero month or day throws there and abandons the log write. I will return the bare year when the month is zero. When only the day is zero, I will format day one of that month with "Y". The short "d" format stays for full dates.

The sibling builder, modify-container and XML writer code has the same patterns for person references, private citations, empty source gids, the duplicate `isprivate` and date formatting. Those need matching fixes so both paths behave the same. Tests should cover these cases:
- A batch containing a person without an `AmtId`: the next batch starts at `itemsExceed`.
- An artifact with null fact references: its person links are still indexed.
- An unknown gender value: it now raises an error.
- A relationship with a null target: it does not throw.
- A deleted citation link with a `FactId`: it reaches delete handling.
- A private citation: it is included only when it has an `AmtId`.
- A source mapped to an empty gid: it gets no `Sgid`.
- A private fact: it yields exactly one `isprivate`.
- Year-only dates: they give "1900". The "Y" output depends on culture, so that test should fix the culture.